When no GSM stick type is selected in the settings form, saving the configuration or sending the test SMS throws a NullReferenceException and the tool fails. Saving should keep the stored stick type, and the SMS test should proceed without crashing.

The settings save path copies the combo box values into m_AppConfig and calls cmbxGsmStickType.SelectedItem.ToString() without checking. The SMS test handler does the same when it passes the type to GsmStick.createGsmStick. If the combo box has no selection, SelectedItem is null, and both places crash. That can probably happen when the stored type doesn't match any list entry, or when the list hasn't been filled yet.

I'll handle the two places differently. When saving, I wrap the assignment in a null check, so with no selection GsmStickType keeps its stored value. That matches how GsmStickName is already left unchanged for non-Generic types. In the test handler I use Convert.ToString, which turns null into an empty string. createGsmStick then gets "" and, I expect, returns null for an unknown type, which the existing gsmStick != null check already handles. I still need to confirm that createGsmStick handles an empty string. Tests should cover two cases: saving with no selection keeps the previous GsmStickType, and the SMS test with no selection completes without throwing.